When the option for new recruits to share the same experience is on, a hero hired with gold ends up with more experience than one hired with silver on the same mission day. Both kinds of hire should catch up to the same experience, so paying with gold gives no hidden extra level.

In the gold-hire branch, when GetLevelByExp(characterData.Exp) is below profile.MissionDay, the code sets Exp to levelUpConfig.expToLevelArray[MissionDay].exp. If entry i of that table is the threshold for level i + 1, which is probably the case, this lifts the hero one level past the mission day. That is the classic off-by-one, and it matches the stage reward bug, where the stage table was also read at MissionDay instead of MissionDay - 1. The silver path still needs a look to confirm which entry it uses.

I will index with MissionDay - 1 so the catch-up target lines up with the mission day. The guard means this only runs when the level is below MissionDay. If GetLevelByExp never returns less than 1, the guard also keeps day 0 from reaching index -1, but I need to check that. I also need to check that MissionDay never exceeds the table length. The test should start on day 5 with plenty of gold, hire with gold, and assert that the hero's Exp equals what a silver hire gets on that day.